In the split number input, typing or pasting into the whole-number box (tbxSingle) or the decimal box (tbxDecimal) throws the caret back to the start of the text whenever the filter rewrites it. Editing in the middle of a value, or continuing to type, then goes wrong. The caret should stay where the user expects it after each filtered edit.

Both TextChanged handlers strip unwanted characters by assigning regex.Replace(...) back to Text. Setting Text on a WPF TextBox resets the caret to index 0. The handler runs again after the reassignment only if something was stripped, and per the comment nothing is left to strip on that second pass. So after every keystroke or paste that the filter rewrites, the caret sits at the front, and the next character lands in the wrong place. Any focus jump to the decimal part happens later in the handlers and stays untouched.

I plan to record the caret's distance from the end before filtering, then set CaretIndex to the new length minus that distance, clamped at 0. Measuring from the end is better than keeping the absolute index. Stripped characters usually sit at or before the caret, so the text after the caret is what survives intact. The clamp matters when more is removed than lies before the caret. The other number boxes probably need the same fix. Tests should cover typing at the end, inserting mid-string, and pasting text that contains letters.